Asking whether a card was put to be signed by anybody besides, through HasSignAddAnybodyAction, currently throws NotImplementedException in this server implementation. Any screen or workflow that checks this while a card is open fails instead of carrying on. Nothing here ever puts a card to be signed by anybody besides, so the question always has the same honest answer. It should answer "no" rather than crash, the way the neighbouring lookups for data this server doesn't hold already answer "empty".

Right now HasSignAddAnybodyAction(long cardCode) throws NotImplementedException. Other members of this class that have been filled in, such as GetRvsDocsRst, handle data with no backing table by returning an empty result and explaining why in a summary comment. In this server nothing performs the SetDocToSignAddAnybody action, so no card can ever carry that mark. The exception is therefore not a missing feature. It is just a lookup that was never given its obvious answer, and it probably breaks whatever caller checks the flag while showing or signing a card.

I'll return false unconditionally, and add a summary in the same style as its neighbours saying that nothing puts a card so here, so none was. I could query some storage or record the action somewhere, but there is no store for it and nothing writes it, so that would only invent state. Throwing a more specific exception would still break callers. The cardCode argument doesn't matter: unknown, zero or negative codes all get false, which is right because no card was ever marked. The other members around it, like ImpNaklFromSAP and InvalidateCachedNaklData, still throw and are left for separate work. A test should call HasSignAddAnybodyAction with a few card codes and check that it returns false and does not throw.